The LastUpdate branches of the two project list comparers use local names that say they hold strings (strLastUpdateBefore, strLastUpdateAfter), but the values are DateTimes. This misleads anyone reading the sort code. Rename these locals so the names say what they hold, in line with the other date cases. Sorting behaviour must not change at all.

Both comparers have a "LastUpdate" case. One reads y.LastUpdate and the other x.LastUpdate into a System.DateTime. The code round-trips that value through ToString and DateTime.Parse, then compares the result with the other side's LastUpdate. The locals are called strLastUpdateBefore1/2 and strLastUpdateAfter1/2. The "str" prefix suggests a string, yet both hold DateTime values. The ModifiedDate case just above already uses parsedDateModifiedDate1/2, so I'll follow that pattern with dateLastUpdate1/2 and parsedDateLastUpdate1/2. This is a rename only.

I'm leaving the Parse(ToString()) round trip alone, even though it is odd and can probably drop sub-second precision. Removing it could change the ordering of rows whose times differ only below a second, and this task is about naming. The comparison direction in each branch stays exactly as it is (y against x in the first, x against y in the second). So does the note that unknown column names return 0. The same renaming is happening in the project controls (selectedProject, users, savedProject), but nothing there depends on these locals. A test would sort by LastUpdate in both directions and confirm the order matches the current order, including items that share the same timestamp.